The photo frame sample application has small pieces of code noise that make it look sloppy and confuse readers. There is a self-referential alias pointing at a nested ListView type inside Program, a fully qualified collection type where a short name would do, and stray doubled semicolons after the button alignment settings. The file should read cleanly, with behaviour left exactly as it is.

At the top of the file there is a using alias that maps ListView to PhotoFrameSampleAppli.Program.ListView. That is a nested type of the very class this file defines, so code inside Program probably resolves ListView without the alias. The alias only adds a confusing loop. ListViewItem declares SubItems as System.Collections.ArrayList even though other code uses the short ArrayList. When the Update_Button and Mode_Button are built, each VerticalAlignment assignment ends in an extra empty statement. None of this changes behaviour. It is noise that makes the sample harder to read and invites copy-paste of bad habits.

I drop the alias and shorten the ArrayList reference. I also remove the trailing empty statements. Before dropping the alias I still need to confirm two things. First, that a using for System.Collections is in place so the short ArrayList name compiles. Second, that no code outside the Program class in this file relies on the ListView alias. If something at namespace level uses it, the build breaks, and I would qualify that use instead of keeping the alias. No runtime behaviour changes, so no new test applies. The check is that the project still builds and that the list view and both buttons render and respond as before.